The channel/model list page can spin forever or fail to load. When the page menu is missing, or has no "ModelList" entry, loading the entries throws instead of showing an empty list, and the busy indicator stays on because nothing clears it. A page without models should show an empty list and stop looking busy.

Right now LoadEntries sets IsBusy to true and relies on ChannelList_LoadData to clear it in its finally block, which probably only runs once a model is selected. The lookup calls PageMenu.MenuItemsCast directly, so a null PageMenu throws. If no menu item's view is named "ModelList", menuModels is null, menuModels?.MenuItemsCast yields null, and the foreach over null throws a NullReferenceException. Either way control goes to the catch, and IsBusy is never reset along the way. Even a model menu with no children leaves the list empty, and then nothing loads the channel data that would clear the flag.

I'll make the lookup null-tolerant with PageMenu?. and fall back to Enumerable.Empty<ModelMenuItem>() so the loop runs zero times. After the selected title and link are set (both become null for an empty list), I'll clear IsBusy when modelList.Count is 0. When there are models, clearing stays with ChannelList_LoadData. I still need to check what the catch does with IsBusy, since a child whose command is not a LoadDataCommand still throws there. The comments at the top of the method and on the lookup need updating. Tests should cover a null PageMenu, a menu without "ModelList", and one with an empty child list. In each case the list is empty, SelectedModelTitle is null and IsBusy ends false.